The shop's lottery and scrolling-icon code is hard to read. Locals are named `temp`, `tempShowItem`, `tempScript`, `tempItem`, `num`, `id` and `a`, so a reader has to trace each one to learn what it holds. This matters most in the first-draw selection loop and in the icon rotation, where it is easy to misread which value is the running best and which is the current candidate.

Please give these locals names that say what they are, using the same naming as the synthesis machine's reward selection. Behaviour must not change.

The view does three things with these locals. It builds a column of show-item icons from `data.GetShowItem()`, stacking each one `showItemGap` above the previous. It rotates the icon that has passed `transFinalForShowItem` to the top of the column. On the first integral lottery it scores every item with `GetLotteryId` and keeps the index with the highest score in `UILocalData.isFirstIntegralLottery`. The names carry almost no meaning. In the selection loop `num` holds the best score so far, `id` holds its index and `temp` is the current candidate's score. In the rotation, `temp` is the icon being moved to the back. In the reward code, `temp` and `tempScript` are the opened reward view and its component.

The cause is only naming. The same word `temp` means three unrelated things in one class: a GameObject, an int score and a view object. The synthesis machine's `GetReward` loop does the same kind of max-of-random-scores selection, so I am renaming there too, to `bestScore` and `score`. Then both loops read alike and a reader who knows one can follow the other.

I am choosing a pure rename rather than rewriting the loops (for example, folding the `isFirstPick` branch into the initial values) because the request is readability with no behaviour change. A restructure would mix a semantic change into what should be a mechanical one. The new names are `showItemData` and `showItem` for the built icons, `passedItem` for the icon that has crossed the final line, `bestIndex`, `bestScore` and `score` for the selection, `roll` for the random factor in `GetLotteryId`, `rewardViewObj` and `rewardView` for the opened dialog, and `item` in `SetInfoOfItem`. I am leaving `t` in `GetLotteryId`, and `countText`, alone; they are short-lived and read clearly enough in their place.

The edge cases are about scoping, not logic. Each new name must not shadow a field or another local in the same method. `item` inside `PvPShopViewItem.SetInfoOfItem` and `score` inside the loop body need a check against the class members, since a clash would either fail to compile or quietly bind to the wrong thing. The `i--` after rotation and the `continue` in the first-pick branch must stay exactly where they are. So must the index-0 read in the first-pick branch, because this is a rename and not a logic change. Every use of `id` and `num` has to be renamed, including the final assignment to `UILocalData.isFirstIntegralLottery`. A missed one would bind to a field of the same name, if one exists, instead of failing.

Beyond this class, the synthesis machine view gets matching renames: `ringItem` for the ring slot component, and `bestScore`/`score` in `GetReward`. Nothing public changes. The rename touches only locals, so prefab bindings and callers are unaffected, and public fields such as `rewardCountLable` keep their names.

A test should pin down that the behaviour is identical. With the random roll stubbed, the selection should return the index of the highest score and store it in `UILocalData.isFirstIntegralLottery`. Icon `i` should end up `i * showItemGap` above icon 0. An icon that passes the final line should move to one gap above the last icon, and the slot it left should be re-checked. The reward dialog should show the `×count` text and the won item's sprite. Beyond that, a clean compile and a quick play-through of the shop scroll and a draw are enough.